The main game controller is hard to read and easy to break. Several locals have names that say nothing (num, b, dist1 to dist3), and one flag in the knockback loop is named for the opposite of what it means. Timing values, the 20-second away timeout and the half-second move step, are bare literals that must match the same values in the unit code by hand. I want the controller cleaned up so the names say what they hold and the shared timings come from one place, with gameplay behaving exactly as it does now.

The controller works, but reading it means decoding it. At startup a counter called num tallies the chips that have nothing above them, so the camera height can be set from their mean y. In the per-unit display pass, a boolean b is true when the state is one of the planning states (SEL_UNIT, SEL_MOVEPOS, SEL_SPELL, SEL_ATKPOS, SET_ACTION, COMMUNICATE). Near the end of the file, dist1, dist2 and dist3 are the distances to toUnit, toWater and toWall. I'll rename these to numTopChips, bPlanning and distToUnit, distToWater and distToWall. Each rename is local, so no callers are affected.

The knockback loop is the one that actually misleads. bChanged starts at true for each pass. It is set to false whenever a unit picks up the KB flag from a flagged unit at its next move index, and the loop breaks when it is still true. So a true value means no further propagation happened and the set is settled. The name says the opposite. I'll call it bSettled and leave the logic alone, including where it is reset and the break condition.

The magic numbers matter more than the names. The away checks compare m_fAwayTimer against 20 in two places, once for our own state and once for the other side. The movement step finishes when m_fTime reaches 0.5f. The unit code walks one tile per 0.5 seconds, and that pacing has to agree with the controller's step timer or units will end a step off-tile before EndMoveStep snaps them. The other files are moving to a shared Constants class at the same time: Unit's walk speed uses Constants.fMoveTime, and chip heights use Constants.fChipHeight. I'll point the controller at Constants.fAwayTime and Constants.fMoveTime rather than add a local field, so the move timing is defined once for both. Those constants must hold 20 and 0.5f, which is worth confirming where they are declared.

A few temporaries add nothing. One is the Unit u that only exists to call SetActData. Another is the empty list built just to pass to the four-argument Attack overload. Inlining both keeps the same behaviour: GetUnit(act.index) is still dereferenced directly, and a fresh list is still created on every call.

The edge cases to keep intact are small but real. The numTopChips > 0 guard still protects the division when no chip is uncovered, and the +1 on cameraBasePosition.y stays. In the nearest-target choice, the comparisons stay strict: water wins ties against the wall, and the unit only wins when it is strictly closer than the nearer of the two. The away timeout is still skipped while the side each check looks at is in COMMUNICATE. The move completion test is still >=.

Since nothing is meant to change, tests should pin down the current outputs. The camera base y should equal the mean top-chip y plus one, or 1 on an empty stage. A disconnected session should be lost only after the timer exceeds 20 seconds outside COMMUNICATE. A move step should complete at 0.5 seconds, in step with the unit's walk. Chained knockback should still propagate through a line of units and stop. The shortest-index choice should give the same answer for tied distances.